The Tendering area's controllers and models no longer match where the shared community controller base lives. Some generated files also carry many using directives for namespaces they don't use. These files should point at the shared base and drop the dead namespace references, so the project stays clean and keeps compiling.

This file imports Fenlalio.CommonLibrary.MvcLib.Common.TidyFlowStructures, AlneDex.Mvc.Community.Tendering.Common, AlneDex.Mvc.Community.Common.Menu and AlneDex.Mvc.Community.Tendering.Common.Generated. Nothing in it seems to need any of them. Meanwhile the generated OpportunityDetailControllerGenerated partials are being moved onto AlneDex.Mvc.Community.CommunityControllerBase. One partial referenced the Tendering.Controllers copy of that base and another referenced the Community.Common copy, so the Tendering-specific namespaces probably stop carrying anything this file relies on. Removing those usings keeps the file from depending on namespaces that may be emptied or dropped.

I'm only pruning usings, not rewriting type references. The namespaces that are still used stay: Caching, the MvcLib controllers, expressions and tree model, the ReferenceData models, Community.Common and its Generated and ViewElements sub-namespaces, and the Tendering models. The main risk is an extension method or type that resolves only through a removed namespace, so I need to rebuild and confirm there are no unresolved names. The other generated and hand-written Tendering files need the same cleanup and must all agree on the one base class. A build check is the real test, plus a smoke test that OpportunityDetail still renders through the shared base.